The customer-sync code for partners (the Kontrahenci module) is hard to read because several locals have cryptic or misleading names. The API helper is called hlprApi. The id returned when a customer is looked up or added is called lp, which reads like a row number. The copied log lines are itmsarr, and the current time is flg. Other sync windows already use clearer Polish or English names, such as apiHelper and teraz. These locals should get descriptive names that match the rest of the project, and behaviour must not change in any way.

The customer sync pass creates an ErpLinkersApiHelper for the partner and stores it in a local named hlprApi. It calls CheckPartner, GetListInfo and then GetList page by page. In the finally block it logs out through hlprApi.Executor.Logout() if the helper was created. The document sync loop already names the same helper apiHelper, and two windows doing the same job should read the same way. So hlprApi becomes apiHelper at the declaration, at the construction, at each manager call and in the logout guard.

The worst name is lp. It holds the return value of Klienci.CzyIstnieje and then of Klienci.Dodaj. The code treats a value greater than zero as the id of an existing or newly added customer, and passes an existing customer's id to Aktualizuj. "lp" suggests a running number (liczba porządkowa), which hides the fact that it is a customer id. I am renaming it khId. The local is reused across the match-then-add branches, and I keep that reuse, so both greater-than-zero checks stay exactly as they are. Only the identifier changes.

Two smaller spots need the same treatment. The copy-logs handler builds an array from listBoxLogi.Items, casting each item to ListBoxItem, and joins it with Environment.NewLine into the clipboard. That array is called itmsarr, and logi says what it holds. In WyliczPierwszyDoSynchronizacji the current time is captured as flg, which reads like a flag. The product sync already uses teraz for this same purpose, so I am using teraz too. The comparison stays as it is: the partner is picked once at least SyncKontrahentowInterwal minutes have passed, with greater-or-equal against the interval. The existing comment's example of 30 versus 31 minutes stays true.

I considered going further: pulling the customer upsert into its own method, or hoisting DateTime.Now out of the foreach so it is read once. Both would change structure or timing. Reading the clock on every iteration means a long loop could in principle compare against slightly different instants. That is not what I am fixing, and a pure rename is easier to review. I am also keeping elKol, parTok, li and preKlient as they are. They are short but not misleading, and renaming everything at once would blur the point of the cleanup.

Edge cases are only about the rename being complete and not colliding. The lambda in the copy handler uses i as its parameter. There is also an outer loop variable i in the sync method, but that is a different method, so logi introduces no shadowing. khId and teraz must not clash with other locals in their scopes. teraz is declared inside the foreach body, and I should still check the surrounding method for an existing local of that name. apiHelper is declared in the outer scope before the try, so the finally block still sees it. The null check before Logout stays, which matters when the constructor throws first.

No test changes should be needed, because behaviour is identical. A regression check should confirm four things. The project builds. A sync pass still updates an existing customer when CzyIstnieje returns a positive id and adds one otherwise. Logout still runs after a failed CheckPartner. Copying the logs still produces newline-joined text. The same sweep is applied in the documents, products, partners, settings and main windows so the naming stays consistent across the project.